In the U-shaped rebar drawing, the two hooked tails come out swapped. The tail past the end point is drawn with the start bend's width, height and horizontal length, and the tail before the start point uses the end bend's. When a bar has different bends at its two ends, the preview shows each hook on the wrong side. That can mislead whoever checks the detailing. Each tail should take its own end's bend dimensions, so the drawing matches the rebar data.

The U-bar path is built from point1 and point2 with outer legs of length outerIntactLen. Two hooked tails sit on it. One starts at point3_3, next to point2, and runs through point3_5 to point3_8. The other starts at point3_2, next to point1, and runs through point3_9 to point3_12. Right now the point2 tail offsets by RebarStartBendWidth and RebarStartBendHeight and extends by rebarStartBenHorizontalLength. The point1 tail uses the End values. The comment already calls these names crossed. When the start and end bends are equal nothing looks wrong. When they differ, each hook is drawn with the other end's geometry.

I could swap point1 and point2 instead, or flip the meaning of the data fields. Both would disturb the legs, the point3_1 and point3_4 arc anchors, and whatever else reads RebarStartBend*, so that is a wider change. I'll keep the points as they are and swap which values each tail reads. Width, height and horizontal length all have to move together. That includes the return segments point3_8 and point3_12, which subtract or add the same horizontal length plus BENDARC. If they stay mismatched, the closing edge of the bar won't line up with where the tail went out. The comment gets rewritten to describe the correct pairing.

Other rebar shapes nearby in this helper may have the same crossing. I still need to check them, and the caller, to confirm which end is really "start" for point1. A test should take a U bar with clearly different start and end bend widths, heights and horizontal lengths. It should check that the point3_6 tail's reach from point3_3 equals the end values and the point3_10 reach from point3_2 equals the start values. It should also check that point3_8 and point3_12 land BENDARC inward of their bend points.